The scripted input runner can wait, press, hold, click, type and take screenshots, but it cannot turn the camera. Scripts that need to look around, for example to check first-person views or aim at something, have no way to do it. Add a script command "look" that takes horizontal and vertical mouse motion amounts.

The command dispatcher switches on the first word of each script line and hands the rest to small helpers. The "wait" and "hold" commands parse their numeric argument with Seconds, which is just an invariant-culture double parse that falls back to 0. Mouse movement is simply missing. I'll add a "look" case that splits the rest on spaces, parses x and y, and feeds them as a Vector2 to Input.SetMouseMotion. Then it calls Frame() so a frame runs with that motion applied, the same way "click" and "type" do. I still need to check that Input.SetMouseMotion exists with that signature and that Vector2 is in scope. It probably needs a using or a new method in another file.

The parse helper is no longer only about time, so I'll rename Seconds to Number and update "wait" and "hold" to match, rather than adding a second identical parser. A missing y, or text that does not parse, becomes 0, as hold's duration does today. A test should check that "look 10 -5" applies that motion for one frame, and that "look 10" gives a y of 0.